The character messages dialog builds its whole layout in code: the grid, the button panel, the Cancel/OK buttons and the window settings. It cannot be opened or adjusted in the Visual Studio forms designer, and it differs from how the rest of the project's forms are kept. It should become a normal designer-editable form that looks and behaves the same.

Right now frmCharMessages inherits Form directly. Its Friend WithEvents fields (gridMessages, pnlButtons, btnCancel, btnOK) are created inline with property initializers. Its Public Sub New sets the caption "Character Messages", a 520×340 client size, CenterParent start position, no taskbar entry and no minimize box. It adds the "Caption" and "Text" columns, gives the first a FillWeight of 35, adds the grid and button panel to the form and sets CancelButton to btnCancel. None of this is visible to the designer. I'm moving it into a partial Designer file, which will hold Inherits Form, the control declarations and InitializeComponent. That leaves this file with only the behaviour: Character, Canceled and the load/save logic. The same split is happening for frmCharTags, frmAppearance, frmCampaignSettings and frmRecycleBin.

Because this form's constructor does nothing beyond layout, I drop it entirely and let the designer's generated New call InitializeComponent. frmRecycleBin needs its constructor kept, because it also loads the character and fills the list. The designer file has to keep the same control names and the WithEvents modifier, or the Handles clauses on btnOK and the grid break. It must also keep the column names "Caption" and "Text", which the load/save code probably indexes by. The dialog should still open with the same caption and size, and Cancel/Escape should leave Canceled True. A test should confirm that OK still replaces the character's Messages and Cancel leaves them alone.